The point-in-zone test only checks a twelve-vertex outline that it inserts itself under the real code 37.2.1. It never checks the FAO and GSA outlines the schema actually ships, and reusing a real code risks mixing its vertices with shipped ones. I want test coverage showing that known Mediterranean points resolve to the right FAO zone and GSA area from the shipped data, in the order the application scans them. A point in the Atlantic should land in zone 27 with no GSA. A hand-typed zone code should be accepted, and the statistical-rectangle lookup should return the expected cell.

Today the test writes twelve vertices into MV2JPUNTI_FAO under CODICE_FAO '37.2.1'. It reads them back through the DL_PUNTI.getPoligono literal and fills a list of elneTo.dataLayer.PuntoBean by reflection. It wraps that list in a single Poligono and calls getAreaWhereIsPunto with 440000N, 0133000E, expecting '37.2.1' back. That proves the polygon test works on one hand-made shape. It says nothing about the outlines the schema actually carries. Those decide what the application reports for a real haul position.

The hand-inserted code is a real zone code. If the schema also populates 37.2.1, getPoligono for that code probably returns the shipped vertices and the inserted ones together, and the resulting polygon is meaningless. I'll rename the synthetic outline to 'DODICI', a code no real zone uses, so that test keeps checking the geometry routine in isolation. The test point stays the same, and the expected answer becomes 'DODICI'.

For the shipped data, I want to mirror getFAOFromCoordinates and getGSAFromCoordinates. Take every code from getAree or getAreeGSA in the order the query returns it, build one Poligono per code, and let getAreaWhereIsPunto return the first that holds the point. Rather than copy the reflection block three times, I'll pull it into a private helper. It takes the list of codes, the vertex query, and a latitude and longitude string, and returns the code found. The GSA vertex query probably differs from the FAO one in its parameter name and in the name of the code column. So the helper reads the parameter name from the query text with a regex on the first @word. It also takes the code from the first column of each row, not a fixed "CODICE_FAO". The coordinate columns PN_LAT_* and PN_LON_* are assumed to be the same in both tables; that still needs a look against getPoligonoGSA. If they differ, the field mapping has to change too.

The cases I'd pin are these. 43°30'N 14°E should give 37.2.1 and GSA17. 40°30'N 13°30'E should give 37.1.3 and GSA10. 36°30'N 14°E should give 37.2.2 and GSA16. 40°N 20°W, in the Atlantic, should give zone 27 and null for the GSA. The null case matters: it checks that getAreaWhereIsPunto returns nothing, rather than some fallback, when no outline holds the point. So the helper casts the result to string, and null passes through. Points near borders would be fragile, so I keep them well inside each area. Because scanning stops at the first match, the order from getAree also matters. That is the reason to use the query rather than a hardcoded list.

Two neighbouring lookups belong in the same test. First, VerificaZonaFAO, used when a user types a zone by hand, should return a nonzero count for '37.2.1'. Second, getAreaGFCM, used for the statistical rectangle of 41°45'N 12°45'E, is queried with 41.5 and 12.5 as the application passes them. It should yield exactly one row with CELLCODE M23D7. Single() makes a duplicate or missing rectangle fail loudly.

I'll check that Regex and Linq are already imported in the test file. The existing Leggi, Letterale and Esegui helpers are reused unchanged, and the new test asserts against the data as shipped, so nothing else in the code should need to move.